The start tests only confirm that the boot scene creates a DeviceChecker. Nothing checks what happens after that. Nobody verifies that the empty scene hands off to the front-end loader, or that picking a concept in the mechanics menu selects its battle mechanic and opens the mechanics test scene. These flows should be covered so that regressions in scene routing get caught.

Today the start test runs Player.Program.Main and asserts that a DeviceChecker exists while loadedLevelName is still empty. That is as far as coverage goes. The next hop matters more. 00-Empty asks the journey for the entry point and should end on 01-FrontEndLoader. In the harness the start sequence stops before DeviceChecker moves on to 00-Empty, so the test loads 00-Empty itself and runs the loop for five frames. Then it asserts on the level name. I don't want to change the start code just to make the test reach that scene. The second flow runs from MechanicsLoader to MechanicsMenu, then a button click, then Mechanics_TestScene. The PlayerLoop harness probably has to grow for this. It needs a way to register scene builders by name, a way to build a starting object, and a way to click a UI button by its label. I still need to check what it supports now and add what is missing.

The mechanics test should pin down three things. MechanicsLoader lands on MechanicsMenu within two frames. Clicking "Concept 4" sets BattleMechanic.MechanicType to Mechanic_C4. Two more frames then load Mechanics_TestScene. MechanicType is static state, so it leaks across tests. I reset it to Mechanic_C7 in a finally block, and I'm assuming that is its default value. Both tests call PlayerLoop.Reset first so they don't depend on the order they run in.